The drawing code for this V-shaped glyph is hard to read and maintain. Its variables have names like num3, num4, num5, point2d and matrix3d that say nothing about their meaning, and one value called radius is really the glyph's full width. Each corner also goes through a throwaway point before being transformed, and the results of the line-drawing calls sit in flags that nothing reads. I want this method to read clearly, matching the sibling square and bracket glyphs being cleaned up alongside it. The drawn output must not change: same corners, same inner inset, same screen size.

The method asks the viewport for the number of pixels in a unit square at this.location and scales Size by 1.2 over the X pixel count to get a width in world units. It halves that width and works out how big one pixel is in world units along Y and along X. It then builds three eye-space corners: top-left, bottom-centre and top-right. It maps each corner to world space with the viewport's EyeToWorldTransform and draws two WorldLine segments. A second, inner V follows. Its upper ends move inward by one pixel along X, and its tip moves up by two pixels along Y. The comments already describe this correctly. The code does too.

The trouble is naming and clutter. The locals num3, num4 and num5 carry the whole geometric idea, yet their names say nothing, and the comment has to explain them. The value called radius is the full width, and half of it gives the half-width, so the name is misleading. Each corner also goes through a reused temporary pt before being transformed, which doubles the line count. The four bool results of WorldLine go into flag through flag4, which nothing in the method reads.

I will rename the locals to pixelsPerUnit, width, half, onePixelX, onePixelY and eyeToWorld. I will build each corner and transform it in one expression, into point1, point2 and point3, and reuse those three names for the inner V. The WorldLine calls stand alone with their results discarded. I could have pulled out a shared helper for drawing a V of a given inset, since both passes share a shape. However, the sibling square and bracket glyphs are being tidied the same way, renaming in place with no new helpers. Keeping these files parallel matters more here than removing a few lines. A shared abstraction across glyphs is a separate decision.

This must be behaviour-preserving, so I have to keep every arithmetic expression exactly as it is. That means the 1.2 factor, dividing by the X pixel count for the width, and the two onePixelY offsets at the inner tip rather than one. Corner order must stay the same so the segments connect the same way. I will also update the comment that mentions num5 so it names onePixelX. The points are still computed before each pair of lines is drawn, so the calls happen in the same order. Any handling of a zero pixel count stays as it is today. I am not touching that here.

A useful check is a comparison test. Given a fixed viewport scale and location, it records the four pairs of WorldLine endpoints and asserts that they match the earlier output exactly. It should cover the outer V spanning ±half in X with the tip at −half in Y, the inner ends pulled in by one X pixel, and the inner tip raised by two Y pixels.